The core model's vocabulary has changed. Phase states are now called Started, Next and Revising instead of Live, Queued and Drifting. The home screen's phase timeline and its BA question rows still use the old names and the old local helpers, so they no longer line up with the model.

The timeline should keep its look under the new names. The connector line, the muted label for an upcoming step, and the amber "Revising" marker should all look as they do now.

Each BA question row should show the same asker line as the other question rows. Its button should ask the person the question is for through the chat, instead of a separate Answer/Reopen jump.

In `BaQuestionRow` the row builds its own meta line. That line is an `HStack` of `q.Since` and `q.Asker` in muted 11pt text. The button is also built right there. It reads "Reopen" when `q.Answered` and "Answer" otherwise, it is brand-coloured only while the question is open, and it calls `Nav.AskBa(q.Id)`. The rest of the timeline code switches on `PhaseState.Live`, `Queued` and `Drifting`. Those names are now `Started`, `Next` and `Revising` in the model. Elsewhere in the same partial class the need kinds (`Approve`, `Blocked`, `Assign`, and so on) and `Role.Stakeholder` have been renamed already, so this part has to follow.

For the question row I'd rather not keep a private copy of the asker line and the button. The new behaviour is that the button asks the person the question is for through the chat. Other rows that show a question should probably behave the same way. So I'll move both pieces into shared helpers, `QuestionMeta(q)` and `AskButton(q)`. The row keeps its `Who()` and `Ask()` local functions, and they stay functions on purpose, because an element can sit in only one layout and each call must return a fresh element. Keeping the local names also means the layout code further down that calls them needn't change. I still need to check that `AskButton` gives answered and open questions the distinct look the old code had, or else decide that dropping it is fine now the action goes through chat.

The phase renames are mechanical, but the meaning has to carry over exactly. `PhaseLine` draws the strong neutral line when the next step is `Started` or `Next`, and faded green otherwise. `PhaseLabel` mutes the title only for `Next`. The marker switch keeps `Done` and `Current` as they are. It maps `Revising` to the amber ring with the "Revising" tooltip, `Started` to a brand-text ring, and everything else to a `LineStrong` ring.

The local `Dot(brush, fill)` helper sits next to `Ui.Dot(6, T.OnBrand)`, which the `Current` marker uses. Other parts of this class are now qualifying `Ui.H`, `Ui.Tip`, `Ui.Pad` and similar calls. Renaming the local helper to `RingMarker` removes the name overlap with `Ui.Dot` and says what it draws, an outlined ring. Its body and any other callers still need a look, so nothing is left calling `Dot`.

In `ReleaseHero` the three `HeroStat` cells go to `Cells` as a collection expression instead of a target-typed `new(...)`. That probably follows a change to the type of the `Cells` parameter, so I'll check its signature. Exhaustiveness also needs care. The marker switch ends in a discard, so a state left without its own arm would not fail to compile. Such a state would just fall silently into the `LineStrong` ring. I'll grep for any remaining `PhaseState` uses of the old names.

A test should check the mapping from state to marker and line brush. `Revising` should give the amber ring with the "Revising" tip. `Started` should give the brand-text ring. `Next` should give a muted title and a strong line. Any line leading into a `Done`, `Current` or `Revising` step should give a faded-green line. For the question row, a test should check that `Who()` and `Ask()` return distinct element instances on each call, and that the button sends the ask to the question's addressee through chat.